Entries logged before the file targets are set up at startup are lost, because the targets only subscribe to the logging event later. Those early entries should still end up in the targets added during setup, without any target receiving an entry twice. The logger also can't log an exception at Debug level, or a message with an exception at Info level. Both would help diagnostics.

LogManager exposes only the EntryWritten event. A target added later has no way to get entries raised before it subscribed. Outside code can't read the subscriber list of an event, so a startup buffer can't tell which targets were already present for each entry. I'll add an internal Targets property that returns EntryWritten's invocation list, cast to the delegate type, in subscription order. When nothing is subscribed it returns an empty array rather than null. The buffer can record this snapshot per entry and, when it is disposed, replay only to targets that are new and missed that entry. Handing out the event itself would expose too much. The property needs System.Linq. Delegate equality on Contains should match the same method on the same target instance, but that is worth a test.

The Logger has Debug(string) and Info(string) but nothing that takes an exception at those levels. I'll add Debug(Exception) and Info(string, Exception). Debug(Exception) uses ex?.Message as the message, so a null exception gives a null message instead of throwing. Tests should cover Targets with zero and several subscribers, the order of the returned targets, and that the new overloads pass the exception through.